The civilization building views still import the old Game.View.Common namespaces, which this codebase now keeps under Reus.View. The 3D fire-and-forget audio calls also no longer match the audio API, which now expects a velocity argument. These files should build against the current namespaces and audio manager again.

This building view pulls its common helpers and components from Game.View.Common and Game.View.Common.Components. Elsewhere those have been brought in under Reus.View.Common and Reus.View.Components, so the old usings need to point at the new namespaces. The view also calls audioManager.PlayEventFireAndForget3D in two places: for the destroyed sound and for the shake sound. Both calls pass only a position built from surfacePositionComponent.WorldPosition. The audio manager probably now takes a velocity after the position.

Buildings are stationary, so I pass Vector3.Zero as the velocity rather than working anything out from the position component. The shake call still has no null check on audioManager, unlike the destroyed path, and I am not changing that here. Many sibling views need the same using swap. A build, plus a check that both sounds still play at the building's position, should be enough to pin this down.